When a DNS provider config is loaded with no stored TSIG key name, the key name is recovered from a combined credential for Rfc2136 and AuroraDns providers. AuroraDns does not use TSIG, but Bind does. Bind providers saved with only a combined credential come back without a key name. Recovery should apply to Rfc2136 and Bind instead.

In AppConfigRepository, once the credential is decrypted, tsigKeyName starts from p.TsigKeyName. If that is empty and the provider is Rfc2136 or AuroraDns, the code tries DNSProviderTsigCredential.TrySplitCombined on the credential and takes the name part when the split works. AuroraDns looks like the wrong entry. It probably uses an API key and secret, so a credential that happens to split could be turned into a bogus key name. Bind, which does use TSIG the same way Rfc2136 does, is left out. I am replacing AuroraDns with Bind in that check and fixing the comment to match. I am not adding a third provider type.

Nothing else changes. A stored key name still wins, and a credential that does not split leaves the name as stored. Other places that pair Rfc2136 with AuroraDns for TSIG, such as the save path and UI, still need a look. Tests should check that Bind with an empty name and a combined credential gets the name, and that AuroraDns keeps its stored value.